The typed Invoke overloads on FuncRef write their arguments into the shared static slots with no synchronization. A call on another thread can overwrite those slots while a converted wrapper is still reading them, so the wrapper computes with the wrong values. Typed calls should be serialized the same way the params overload is. Separately, the two-argument typed Invoke on an unset FuncRef should return default instead of throwing.

The one- and two-argument typed Invoke methods store their arguments in _FuncRefStaticArgs.tempArgs and then call the delegate, with no lock. The params overload probably already takes _FuncRefStaticArgs.mtx, so typed calls are the gap. A wrapper made by Convert reads the slots during the outer call, so locking only the writes would not help: the same lock must cover both the writes and the call. Monitor locks are reentrant, so a callback on the same thread that calls another FuncRef still works. The trade-off is that all FuncRef calls become serialized, and a long-running callback blocks other threads. I am keeping the single shared mutex instead of adding a second mechanism, because the params path already uses it.

The two-argument overload is also the only one that calls function with no null check. I am giving it the same default(RET) fallback the others use. The three-, four-, five- and six-argument overloads need the same lock. The tests should pin down that default(FuncRef<int,int,int>).Invoke(1,2) returns 0. They should also check that a typed five-argument call on another thread waits while a converted wrapper reads the slots, so the wrapper still sums 1 through 5 to 15.